The validator's run method times its stages with stopwatches called `sw1` and `sw2`. These names say nothing about what they measure, so anyone reading the timing code has to trace back to see which stage each one covers. The stopwatches should have names that state their stage: JSON reading and the DB fetch. The logged output and the behaviour must stay exactly the same.

The method starts one stopwatch before the paths and JSON setup block. It stops that watch and logs "JSON reading completed in {Time} ms". It then starts a second one before the DB fetch, which calls either `ProduceDimsFromDb` or `ProduceTypeDims` depending on `isTypeDim`. After the fetch it logs "DB fetch completed in {Time} ms ({Type})". The watches are `sw1` and `sw2`, and the numbered names make the timing code hard to follow. More timed stages probably follow, such as formula calculation and validation. If those get stopwatches too, numbered names will get harder to match to their stage as the count grows. I'm renaming them `swJsonRead` and `swDbFetch` to match the section banners and the log messages.

This is a plain local rename. Each watch's start, stop and `ElapsedMilliseconds` use must change together, or the method won't compile. The log templates and their arguments keep their exact text, so structured log consumers see no difference. I should check the rest of the method for any other `sw1` or `sw2` use, and for any stopwatch with a clashing name, before I finish. No behaviour changes, so no new test is needed. It's enough that the build passes and the existing log output is unchanged.